The ToolTip component on this admin form is named FormToolTop, which reads as a typo for "tooltip." The misspelling makes the field harder to find when searching for tooltip handling, and it looks careless to anyone reading or maintaining the form. The field should carry the correctly spelled name, and tooltip behaviour should stay exactly as it is today.

The form declares a private System.Windows.Forms.ToolTip field called FormToolTop. It constructs it with this.components in the designer initialization code. A handler uses it when the mouse is over lvFolders: the handler picks up the item's Tag text and calls SetToolTip on the list view, and an empty string hides the tip. The only problem is the name. I'll rename the field to FormToolTip in all three places where it appears here: the declaration, the construction, and the SetToolTip call. A rename keeps the behaviour identical, and there is no logic to adjust.

Because the field is private, other classes can't reference it. Still, I should search the project for "FormToolTop" in case a resx or designer entry refers to it by name. For example, designer-serialized properties such as ToolTip text on other controls would probably go through SetToolTip calls in this same file. Nothing needs a dedicated test. A build that compiles, plus a quick manual hover over the folder list to confirm the tooltip still appears and hides, is enough.